The quick customer-creation dialog in the legacy UI keeps its two text boxes in cryptic one-letter locals, tbN and tbP. The same code reads them for the blank-name check, the POST to /api/customers and the dictionary it returns. Anyone working here has to work out which box is the name and which is the phone. The wanted outcome is that these locals have self-describing names, so the code reads plainly. The dialog should behave exactly as it does today: same layout, same abort on a blank name, same request and returned fields.

Today the dialog builds a small form. It has a "Nom" label over one text box, a "Téléphone" label over another, and "Créer" and "Annuler" buttons wired as AcceptButton and CancelButton. The two boxes live in locals named tbN and tbP. After ShowDialog, the code returns null if the result is not OK or if the trimmed name is empty. Otherwise it posts full_name and phone, both trimmed, to /api/customers. On failure it shows "Création client impossible (hors-ligne ?).". On success it returns a dictionary with id, full_name, phone and loyalty_points set to "0".

Nothing is broken. The trouble is legibility. tbN and tbP are read in four places: the Controls.Add line, the blank-name guard, the request body and the returned dictionary. At each one the reader has to look back to the declarations, or guess from the labels, to see which is the name and which is the phone. Swapping the two would be easy and would not stand out. This matches a wider cleanup. In other views, a variable called customer that actually held the order note becomes note, ch and cw for the split rows become rows and row, and c1 and o1 in the payment dialog become cashGiven and otherTyped.

I'm choosing tbName and tbPhone. They keep the tb prefix the file already uses for text boxes, and they line up with the JSON keys full_name and phone. I considered pulling the dialog into its own form class with Name and Phone properties, but that changes structure for no behaviour gain. A pure rename keeps the risk at zero. I'm also leaving the ok and cancel names alone; they are already clear.

The only thing that must hold is that every read and write goes through the new names, with nothing missed. The trim-then-compare-to-empty check stays the same, and so does the order of Controls.Add. The phone is still sent trimmed and may be empty. The returned dictionary keys and the string "0" for loyalty_points are untouched. The comment above the guard still describes the behaviour correctly, so it needs no edit. These are method locals, so no other file should refer to them, though a quick search for tbN and tbP will confirm that.

There is probably no automated UI test around this dialog. If one is added, it should check that a whitespace-only name returns null without calling ApiClient.Post. It should also check that a valid entry posts the trimmed name and phone under full_name and phone, and returns those same trimmed values together with the id and loyalty_points "0". Beyond that, a clean compile is enough to show nothing was left under the old names.